In the rainbow colour cycling of SetColorComponent, the local holding the current hue is called `p`, which says nothing about what it is. Readers have to work backwards from the HSVToRGB call. Give it a descriptive name so the colour logic reads clearly, with behaviour unchanged.

In the update that drives the rainbow effect, I accumulate timesofar and compute (timesofar*rainbowSpeed)%1f, a value in 0..1 that wraps every 1/rainbowSpeed seconds. I then pass it as the first argument to HSVToRGB, so it is the hue. Saturation is extraV, and value is extraV*0.7f + 0.3f. When H2S is set, extraV comes from h.HealthPercent. The name `p` hides the hue role, while extraV and color already say what they are. Renaming it to `hue` makes the HSV call read directly.

This is a pure rename inside one method, so the colour math, the H2S branch and the SetColor call stay as they are. The local's only uses are its declaration and the HSVToRGB argument, so nothing outside the method depends on it. A test is hardly needed. At most, check that the same timesofar and rainbowSpeed still give the same colour, including the wrap at 1.